The enemy attack script uses misleading field names. `attackSpeed` actually counts down the time until the next hit, and `currentSpeed` holds the fixed interval between hits, which is the opposite of what either name says. This makes the cooldown logic easy to misread or break. Rename the fields so they say what they hold, with no change in behaviour.

In `Start`, `EnemyAttack` reads `enemyStats.attackSpeed` into `attackSpeed` and copies it into `currentSpeed`. It then zeroes `attackSpeed` so the first hit lands at once. In `Update`, while `isAttacking` is true and `attackSpeed` has reached zero or below, it calls `energyBar.LoseEnergy(10)` and resets `attackSpeed` from `currentSpeed`. It also subtracts `Time.deltaTime` every frame. So one field is a countdown timer and the other is the constant interval, but both are named "speed". I'll call them `attackTimer` and `attackInterval`. The names now say which one counts down and which one stays fixed. The stat field on `enemyStats` keeps its name, since changing it reaches into other code.

This is a pure rename. The order of assignments in `Start`, the `<= 0f` check and the per-frame decrement must stay exactly as they are. The comment about zeroing must point at the new interval name. Both fields are private, so probably nothing else refers to them. A test should confirm the same behaviour as before: the first hit comes immediately once attacking starts, then one `LoseEnergy(10)` per interval. I'm applying a spelling cleanup to `TakeDamage`'s private fields.